The AxisStyle copy constructor calls TextStyle.yq() before copying each of its two text styles. Those calls do nothing the copy needs, and they make the constructor harder to read. Copying an axis style should only make its copies: deep copies of the label and value styles and the grid, with the axis colour shared.

The copy constructor of AxisStyle calls the static TextStyle.yq() twice. The first call comes before labelStyle is built from @as.labelStyle and the second before valueStyle is built from @as.valueStyle. Neither call's result is used, and what yq does, or why it was called there, is unclear. The comment says the styles and grid are copied deeply and axisColor is shared, and nothing in the copy depends on yq. LegendStyle's copy constructor has the same pair of calls around its two TextStyle copies, so I am dropping them in both places rather than in just one.

Before removing them I should check that yq has no side effect that other code relies on, such as static setup in TextStyle. If it does, that work belongs in TextStyle itself and not in each caller. I also need to find any other callers of yq. A test should pin down the copy semantics. labelStyle, valueStyle and grid must be new instances equal to the source's, changing them must leave the source unchanged, and axisColor and axisType must match the source.